The UI tests for course search and study results only check the happy path. They miss the search hint, the empty-result message and the section layout of the results page. A regression in any of these would pass unnoticed. The tests should assert them.

In the schedule test, tapping element 2 opens the course search but its output is thrown away. The test then types "graphics" and only checks what comes after. So if the placeholder text "Search by course code or course name." disappeared, or a query with no matches rendered nothing instead of "No courses found.", the test would still pass. I'll assert on the return of host.Do("tap 2"). Then I'll type a nonsense query like "zzzz" into the same field, found through host.Number("search:"), before the real search. That covers the empty state without needing a separate test. The "graphics" typing afterwards probably replaces the field content, but that still needs a check.

For study results, the test only checks that particular courses appear, not how they are grouped. I'll add a regex match requiring "Latest results", "Unfinished courses" and "Completed courses" headings in that order, each on its own line, with any lines between them. That pins the section order without tying the test to the exact content.